The expression-types list endpoint reports the wrong total when paginating. With includeDeleted set, the count covers only active types. Without it, the count covers every type, deleted ones included. Page validation and the returned count should match the items actually listed in each case.

In the controller, the includeDeleted branch currently calls CountAllActiveSearchFieldExpressionTypes, and the else branch calls CountAllSearchFieldExpressionTypes. That is backwards. The core manager's GetAllSearchFieldExpressionTypes parameter is now includeDeleted and filters through Matching(!includeDeleted, filter). So the items are all types when deleted ones are requested and only active ones otherwise. The count used for pagination and returned to the client has to follow the same rule. As it stands, ValidPaginationGetAll can wrongly reject pages that exist, or accept pages beyond the end, and the total the client sees is off.

The fix is to swap the two count calls. I prefer that to flipping the if condition, because the branch bodies and the comment about out-of-range pages in the includeDeleted branch stay where they are. I should check that the list call in each branch passes includeDeleted with the meaning the renamed parameter now expects. Any other callers of GetAllSearchFieldExpressionTypes that still pass an onlyActive-style value probably need updating too. Tests should seed a mix of active and deleted types and assert both the count and the item set for includeDeleted true, false and absent. They should also cover a page just past the active count but within the full count.